On Mono, opening the NPC editor a second time throws an exception and the editor fails to open. The NPC editor should open cleanly every time, including reopens, with its dropdown lists refilled and an entry selected as usual.

When the NPC editor is set up, its lists are cleared and refilled. For dudNpcRequiredId and dudDeathAnimation this is done with Items.Clear followed by an Add of "Ninguno" and then one entry per record. Under Mono, a DomainUpDown does not reset its selected index when its items are cleared, and each Add moves that index forward by one. On the first open nothing is selected yet, so this is harmless. On a reopen, the old index survives the clear and keeps moving with every Add until it points past the end of the refilled list. NpcEditorInit then sets SelectedIndex and throws.

My fix is to set SelectedIndex to -1 on both controls just before Items.Clear, so the refill starts with nothing selected. That is simpler than rebuilding the controls or catching the exception around the selection. It also keeps working on .NET, where setting the index to -1 does no harm. I will leave a comment explaining the Mono behaviour. Other DomainUpDowns that are cleared and refilled the same way probably need the same reset and still need a look. A test should open the editor twice and check that the selection on both controls stays inside their item range.